The View > Project Explorer menu item can be checked and unchecked, but nothing changes: the project explorer tree stays on screen. Unchecking it should hide the tree along with its splitter and column, so the tabs get the full window width. Checking it again should bring the tree back.

Right now the window sets miViewProjectExplorer.IsChecked to true during setup, but nothing reacts when that flag changes. The tree view tvProjectExplorer, gridSplitter1 and the grid column colProjectExplorer stay as they are. I'll add one handler that reads IsChecked and sets the tree and the splitter to Visible or Collapsed. When showing, it puts the column back to a fixed 250 width. When hiding, it sets the column to Auto, so the collapsed content takes no space and the tab area fills the width. Collapsing only the tree would leave the fixed-width column and the splitter behind as dead space, so all three have to change together.

The handler has to be wired to both Checked and Unchecked in the XAML, and that markup still needs a look. I also need to check that the item is IsCheckable. Setting 250 on show discards whatever width the user dragged the splitter to. That is acceptable for now. One more check: whether setting IsChecked during construction fires the handler before the controls exist. A test should toggle the item off and on and confirm the visibility of the tree and splitter and the column width each time.